Several CMP ASN.1 classes do not build. The failure-info flag class, and others like it, mark their getters, setters and `accept(PKIXCMPVisitor)` as overriding base methods that the compiler cannot find. The `JavaThrownExceptions` attribute on the accept methods also fails to resolve from inside the `br.com.prinodor...` namespaces.

The project needs to compile again with no change in behaviour. Flag reads and writes, bit positions and visitor dispatch must stay exactly as they are, and subclasses must still be able to override these members. Until this is fixed, nothing that depends on these types can be built or tested.

The flag class holds getter and setter pairs such as `isBadAlg` and `setBadAlg`, and `isDuplicateCertReq` and `setDuplicateCertReq`. Each one calls `isFlagEnabled` or `setFlag`. Bits 0 through 9 are written as literal positions. From bit 10 on, the class uses named constants such as `CERT_REVOKED_FLAG` and `DUPLICATE_CERT_REQ_FLAG`. Every one of these methods, and `accept(PKIXCMPVisitor)` too, is declared `public override`. For that to compile, the base type must declare a virtual or abstract member with the same signature. The base is probably a generic bit-string type that knows only `setFlag` and `isFlagEnabled`, so it has nothing named `isBadAlg` to override, and the compiler rejects each of these declarations. PKIFreeText (`get`, `add`, `insert`, `indexOf`, `remove`), PKIBody (`setIr`, `getIr`, `isIr` and the rest) and PKIConfirmContent's `accept` seem to have the same problem.

The second error comes from name lookup. The attribute is written `com.ms.vjsharp.cor.JavaThrownExceptions`, and the code sits inside `br.com.prinodor.pkix.cmp.asn1`. From there, the identifier `com` is probably resolved to the enclosing `br.com` namespace before it reaches the root-level `com`, and `br.com.ms` does not exist. Qualifying the name as `global::com.ms.vjsharp.cor.JavaThrownExceptions` makes lookup start at the root namespace. It leaves the attribute's string argument, and so the declared `VisitorException`, unchanged.

For the override errors, I could delete the modifier and leave the methods non-virtual, but that would stop callers and subclasses from specialising any flag accessor or visitor hook. I could add matching virtual or abstract declarations to the base classes instead, but that spreads CMP-specific names into generic ASN.1 types. Declaring each member `virtual` fixes the error where the member is defined and keeps it overridable. It also leaves every method body untouched, so `setFlag(0, value)`, the named flag constants and the `visitor.visit(this)` dispatch all stay as they are.

This cannot be a blind search-and-replace. In the PKIX1Implicit88 class, `accept(PKIX1Implicit88Visitor)` genuinely overrides a base member, so it keeps `override`, and only its attribute name gets `global::`. For every member I switch, I still need to check that the base truly lacks it. If a base does declare a matching virtual member, writing `virtual` would hide it, the compiler would give a hiding warning, and visitor dispatch through a base reference would silently go to the wrong method. PKIFreeText has a `remove(int)` and a `remove(ASN1UTF8String)` that work alongside the base class's `remove_Object`. They are separate overloads, and each needs the same check. The odd spacing in `public  override bool isCertConfirmed` and `public override  void setCertConfirmed` does not matter to the compiler, so I only change the keyword.

The other CMP files that are not yet fixed probably have the same two patterns. I should search for `override` members whose base has no counterpart, and for unqualified `com.ms.vjsharp` attributes under `br.com` namespaces, and give each the same treatment. Each member that becomes `virtual` also needs a look at any existing subclasses. If one already declares the member with `new` or without a modifier, it may now need `override` to keep its intended behaviour.

The first test is that the project builds with no override or name-resolution errors and no new hiding warnings. After that, a test should set and clear each failure-info flag one at a time. It should check that the matching getter reads back the last value written and that the other flags keep their state. It should also encode a value with `DUPLICATE_CERT_REQ_FLAG` set, to confirm that all 27 bits are still produced. A visitor test should check that `accept` on the failure-info, free-text and confirm-content types still reaches the matching `visit` overload.